The dataset class that wraps a DAO table decides whether a memo or blob field's record data holds the real content or only its size. It makes that decision in more than one place, each time with the same inline ternary on FCacheMemos and FCacheBlobs. It also turns a one-byte-per-character string into bytes through the same repeated conversion expression. Those copies can drift apart, and then blob reads and record posting would disagree about what the record data means. The wanted result is one definition of each, with reading and writing behaving exactly as they do today.

Today the blob-stream code computes a local Cached flag: FCacheMemos when the field is ftMemo, FCacheBlobs otherwise. If the field is not cached, not marked through get_Objects(i), the state is not dsInsert and the string is not empty, it fetches the value from DAO. The posting loop computes the same flag again, with the same ternary, to skip uncached blobs that were not set while not inserting, so DAO keeps their content. Both call sites depend on the two agreeing. If someone later adjusts one of them, for example to treat another field type differently, a blob could be read as content but written back as a size, or the other way round.

The byte side has the same problem. The stream for a non-memo blob and DaoValue for ftBlob and ftBytes (unless it is a GUID) each build their bytes with Array.ConvertAll over the characters, casting each one to a byte. That is the inverse of the BlobToString helper just above, which returns a new string from a char array. It belongs next to that helper as a named counterpart, so the round trip reads as one pair of functions.

I am adding two small private helpers. One is a static StringToBlob. The other is an instance IsCached(TField), because it reads the FCacheMemos and FCacheBlobs fields. Each call site then uses these helpers. I could store a per-field cached flag instead, but the caching flags are probably settable properties, so computing the answer on each call keeps the current behaviour. The memo path keeps its Unicode encoding and does not go through StringToBlob, because memos are stored differently. The GUID case in DaoValue still returns the string unchanged. The conversion still casts each char straight to a byte, so characters above 255 get truncated exactly as before; I am not changing that here.

Nothing outside this class should need to change, since both helpers are private. Other code may repeat the same ternary, and that still needs a look. Tests should pin down the current behaviour. A non-memo blob read should return the same bytes as before, with each character mapped to one byte, and a memo read should return the Unicode bytes. An uncached, unset blob must stay untouched on post while editing, but be written while inserting. With FCacheMemos and FCacheBlobs set to different values, a memo and a blob should follow their own flag.